After a mission is won and the win tally has shown, pressing Next should load the next mission and leave it running at normal speed. Today the flow seems to stall or leave the next mission frozen. Players must be able to move from one mission to the next.

When the win animation finishes, the tally freezes the game, and `Time.timeScale` sits at 0. The Next button then goes through `EventManager.LoadNextMission()` and the loading screen. In its fake-loading branch the loading screen schedules `ShowAdInvoked` with a plain `Invoke` of 0.2 seconds. That delay runs in scaled time, so with the clock at 0 it probably never fires. The loading sequence then never reaches the point where the next scene runs normally. I would rather not unfreeze time before loading, because the tally pauses the game on purpose. Moving that one delayed call to `UnscaledInvoke` lets it fire while the game is still frozen.

The test should start from the menu, play Mission2 through to `MissionCompleteAnimationFinished`, and check that the time scale is 0. It should then call `LoadNextMission`, load Mission3, and check that the time scale is back to 1.

Nearby fixes go in with this. `Mission` and `SpecialMission` should ignore an external fail once they are no longer active, so a late death cannot undo a win. `MissionObjectiveUI` should skip redrawing when there is no current objective.